When a department's rooms have no StopFlag or SexFlag value stored, the open-room check for a queue entry wrongly reports that the department has no open room for the patient, and registration is refused with the "没有开诊的诊室" message. Rooms with no stop flag should count as open, and rooms with no sex flag should accept both sexes. This way patients are not turned away from departments that are actually open.

GetRoomOpenStateByDepIDandSex maps the patient's sex to 0, 1 or 2. It then counts rooms in the department with StopFlag = 0 and (SexFlag = 2 OR SexFlag = @Sex OR @Sex = 2). In SQL a NULL compared with = is never true, so a room whose StopFlag is NULL drops out of the count. A room with a NULL SexFlag also drops out, unless the patient's sex is unknown. If every room in a department has these columns empty, the count is zero, IsSuccess is false, and the user sees the "no open room" message.

I'll treat a missing value as the permissive default: ISNULL(StopFlag, 0) = 0 means open, and ISNULL(SexFlag, 2) = 2 means both sexes. I'll also update the summary comment so it says an empty SexFlag means 男女. The plain SexFlag = @Sex branch can stay as it is, because a NULL SexFlag is already caught by the ISNULL branch. Another option would be a data fix-up of existing rows, but new rows could still arrive without values, so handling it in the query is sturdier. A test should check three cases: a NULL-flag room counts for male, female and unknown patients; StopFlag = 1 still excludes a room; SexFlag 0 still excludes a female patient.